When DocsShowRebatInPiecePrice is on, the piece-price calculations divide the position net by Quantity with no check. A position with quantity 0 then shows NaN or infinity as its piece price. It should get a finite value, treating a missing quantity as 1.

Both piece-price routines first get the position net from CalcPosPrice. When DocsShowRebatInPiecePrice is set, they compute net / Quantity * PriceUnit. PriceUnit is already guarded, with 0 mapped to 1, but Quantity is not. A quantity of 0 therefore makes the division return NaN when net is 0 and infinity otherwise, and that value goes onto documents. The else branches I leave as they are. The second routine's comment says it works per PriceUnit pieces like the first, so both need the same change.

I guard Quantity the same way PriceUnit is already guarded, by mapping 0 to 1. That keeps one idiom in the expression. The related Gross calculations elsewhere are being fixed to treat a zero quantity the same way. Negative quantities, such as credits, still divide normally. A test should set Quantity to 0 with the flag on, with both a zero and a nonzero PriceUnit. It should check that the result is finite, equal to net times the effective PriceUnit, and that nonzero quantities are unchanged.